Inside the Pages class, the code that picks a default speaker for the hadith tab and a default poet for the poetry tab qualifies its own helper with the class name. This redundancy is noise. It should read like the rest of the class, with behaviour unchanged.

When no speaker or origin is chosen on the hadith tab, the code picks the first named speaker group. When no poet is chosen on the poetry tab, it picks the first poet. Both calls go to FirstGroupKey as Pages.FirstGroupKey, but this code already sits inside the static class Pages. The prefix adds nothing and makes the two lines look as if they reach into another type.

I'll drop the prefix and call FirstGroupKey directly. Resolution stays the same as long as nothing nearer in scope, such as a local or a nested member, shares the name. That's worth a quick check, but it is probably fine. The conditions stay exactly as they are: the hadith default still needs both speaker and origin to be null and a non-empty speakers array. The poetry default still needs only poet to be null and a non-empty poets array. No new test is needed. Existing tests of the default selection should pass unchanged.